When a media file ends right after its media type frame, or right after the single skipped MetadataRtp frame, the reader hits a null reference instead of ending the stream cleanly. Such a truncated file should end playback as a normal finalized end of stream.

Right now, after reading the media type frame, the code calls fileFormatReader.Read() and checks nextFrame.MajorFormat to skip one MetadataRtp frame. Read() probably returns null when the file has nothing more to read, not only by throwing EndOfStreamException, which is the only case the catch handles. So nextFrame.MajorFormat throws NullReferenceException. And if the null comes after the skipped metadata frame, the method returns null to its caller, which probably does not expect it either.

I will use a null-conditional check on MajorFormat so that null just fails the MetadataRtp test. Then I will replace a null result with MediaFrame.CreateEndOfStreamFrame(EndOfStreamDescription.Finalized). That covers both places the null can come from and gives callers the same kind of end-of-stream frame they already handle. I prefer this to adding another catch, because the null is not an exception. Tests should cover a file holding only a media type frame, and one holding a media type frame plus one metadata frame. Both should yield a Finalized end-of-stream frame.